The piece-promotion code in DragDrop carries clutter. It keeps a GameObject field only to hold a reference to the piece's own GameObject during king promotion. It then reads that same object back out through an extra `.gameObject` hop before swapping the sprite and setting the tag and name to "BlackKing" or "WhiteKing". This makes the promotion logic harder to read and suggests state that doesn't exist. I want the promotion to behave exactly as it does now, with the redundant indirection gone, as part of a wider tidy-up of leftover fields.

When a piece reaches the far row, the promotion method runs. That is row 0 on player 2's turn, or `rows - 1` on player 1's turn. It first assigns `this.gameObject` to the field `obj1`. It disables the Animator if it is enabled. Then it goes through `obj1.gameObject` to set the SpriteRenderer sprite from `SpriteChecker(..., true)` and to set the tag and name. Because `obj1` always equals `gameObject` here, and a GameObject's `.gameObject` is itself, the field adds nothing. It also lives for the whole component lifetime for no reason.

I will delete the `obj1` field and use `gameObject` directly for the sprite, tag and name assignments in both branches. Caching the SpriteRenderer in a local is another option, but I'm keeping each branch's structure as it is so the change stays purely mechanical and easy to review. I still need to search the class for any other use of `obj1` before removing it. Similar unused fields in InGameMenu and MainMenuManager, and redundant `.gameObject` calls in GameModelProvider, are being cleaned up alongside this.

The edge cases are unchanged. The Animator check still runs before the sprite swap, and the two row conditions and turn checks stay as they are. A test should promote a piece on each side and check three things: the tag and name become "BlackKing" or "WhiteKing", the sprite matches the king sprite for that player's color, and the Animator ends up disabled.